On the forgot-password screen, pressing Send starts a background request, but the worker thread reads the email/phone text box and the mail-or-phone mode itself. It also only disables Send and Back after it is already running. So input edited right after clicking can change what gets sent, and a quick second click can start a second request. The request should use exactly the value and mode shown when Send was pressed, and both buttons should lock the moment Send is accepted.

Right now the Send handler trims textBox_Email.Text and validates that trimmed value. Then it starts a new Thread. Inside the thread, the first step is to Invoke the disabling of btn_SendEmail and btn_Back and set the wait cursor. After that the thread reads the isMail field and calls RequestSendPassword or RequestSendPasswordbyTele with textBox_Email.Text.Trim() read again from the worker. That is a control accessed off the UI thread. It also means the value sent may not be the one that passed the checks. Because the buttons are only disabled once the thread gets to its Invoke, there is a window where Send can be clicked again.

I'll copy isMail into a local at the top of the handler, next to the existing email local. The delegate then captures both values as they were at click time, and the worker sends the captured email instead of touching the text box. I'll disable both buttons and set the wait cursor on the UI thread right after validation, before the thread starts. The alternative is to keep the Invoke and add a guard flag. The direct form is simpler, because we are already on the UI thread at that point.

The reply handling still uses Invoke to re-enable the buttons. That path probably needs a check that it restores them and the cursor on every outcome, including errors, or the form could stay locked. The success screen and error texts should follow the captured isMail. A test should check that changing the text box or the mode after clicking Send doesn't change the request, and that Send and Back are disabled before the thread begins.